Nothing checks that hitting an enemy in combat shows the damage over that enemy. When the player uses the fists on an enemy, the number that floats over it should match the health the enemy actually lost, and it should appear once. The hand-built Combat scene used in tests has no main camera, so text placed on screen over a battle object probably cannot be positioned there. A battle left unfinished also keeps the Combat scene loaded, along with the game, after a test ends, and that can leak into later tests.

Today each CombatTests instance ends any running game in its constructor. Its Dispose only calls SceneCombat.Dispose and sets SceneCombat.battle to null. That is enough for tests that build a battle by hand. A test that starts a new game and spawns a battle through the console is different: it leaves the game running and the Combat scene loaded. The next test would then start with extra scenes and listeners in play. So Dispose should also call GameHarness.EndGame. After that it should unload "Combat" if SceneManager still reports it loaded, awaiting the unload inside GameHarness.Run so the next test starts clean.

The scene the host builds for "Combat" holds SceneCombat, the sidebar, the buttons and a UIFloatingTextPool with its templates and prefab, but no camera. Floating text over an enemy probably turns the enemy's position into screen space through Camera.main. Camera.main only finds a camera tagged MainCamera, so an untagged camera would not do. Rather than special-casing cameras, I'll extend the entry syntax with a trailing "#Tag". The host strips it before splitting the type path on '/' and '+', and sets go.tag once the object exists. Then "UnityEngine.Camera#MainCamera" joins the Combat entries, and the comment describing the syntax needs the new suffix. Probably the tag must already be one Unity knows, which MainCamera is.

The test should drive the real path a player takes. It starts a new game and invokes "Combat.SpawnBattle Wolf easy default". It waits until the player has AP and SceneCombat.instance exists, then clicks the WeaponButton with OnClickedLeft and waits two frames so targeting is set up. It finds the UIBattleSpot whose battle spot is the wolf's grid spot and calls OnMouseOver, then OnMouseUpAsButton, as a click would. It waits for the wolf's HealthComponent hp to drop and computes the damage dealt. Then, with a limit of 10, it waits for a UIFloatingText whose settings guid is "floatingtext-enemy".

What to pin down: the texts of all such floating texts, with any trailing '!' trimmed, must equal a list holding exactly the damage dealt. That catches a wrong number, a missing one and a duplicate. The test also asserts that no errors were logged, except ones mentioning "Sprite Not Found" or "Couldn't find sprite". Those are probably expected in a scene built without the game's art, and they say nothing about the floating text.